Several places in the doc generator store a value in a local variable that is used only once, right after it is assigned. This adds noise without making the code clearer. Inline these temporaries so the code reads more directly, with no change in behavior.

In the page-locking code, the pages to lock are collected with docVM.DocPages.Where, keeping each page whose IndexOf is less than or equal to PageIndex. The result is materialised with ToList into pageVMs, which is used only by the loop that follows and calls LockAllControlsOnPage on each page. I want the loop to iterate the same expression directly. I keep the ToList call, so the selection is still fully built before any page gets locked. That way the iteration order and the snapshot behave as they do today. The comment stays accurate: PageIndex 2 still covers pages 0, 1 and 2.

The same cleanup applies in ReadPagesFromXmlTemplate, where model is returned immediately, and in the template view model, where controlAffected only feeds _currentItem.AffectsOn. None of these edits should change results. A test that pins down which pages get locked for a given PageIndex would be enough to confirm that.